When the list of work-order notes to exclude is large, the paged query returns wrong results. Rows meant to be excluded still appear, and the total count is inflated, so paging breaks. The paged list should exclude every given id and report the true total.

Right now, a non-empty `exceptIds` is split with `SplitContains`, and each chunk runs its own paged query that excludes only that chunk's ids. Whatever `SplitContains` does to combine those chunk results, a row excluded by one chunk is still returned by every other chunk's query. Adding up the `TotalCount` values counts the same rows once per chunk. The bug is the per-chunk execution: exclusions across chunks never combine.

Instead, I'll use the chunking only to build up the filter. Each chunk adds a `!ids.Contains(p.Id)` condition to `query`, and then a single `OrderBy(ReleaseDate).ToList(pagingInfo, loto)` runs with every condition applied. Its own total count is then correct, so `SetTotalCount` is no longer needed. This depends on `query.Where` adding the condition to the query object in place, because I discard its return value. I need to confirm that behaviour of the query type before relying on it. I copy `splitIds` into a local list so each condition captures its own ids. The lambda returns an empty `EntityList` only to satisfy `SplitContains`, and that return value is ignored.

A test should exclude more ids than one chunk holds. It should check that no excluded id appears on any page, and that the total count matches the real number of remaining rows.